In StartListenerOk and CancelPrinterJob, a local `action` string is declared at the top of each method. It is assigned a log or error message and then read exactly once. This adds noise and makes the control flow look more involved than it is. Tidy these methods so the messages go straight to the logging and notification calls. The messages and behaviour must stay exactly as they are.

Both methods declare `string action;` before the try block. In StartListenerOk it is first set to the "Start listening for printer on pipe" message for Log.Info. In the catch it is reset to the shutdown error text for _notifier.ShowError. In CancelPrinterJob it holds the "Cancelling printer job" message for Log.Verbose, and in the catch the "Failed to cancel printer job" message for Log.Error before the rethrow. Each value is used only by the call right after it. Sharing one variable across the try and the catch gives no benefit and could mislead a reader into thinking some state carries between them.

I'll pass the string.Format results and the literal straight into the calls and drop the declarations. I'm not changing anything beyond that, such as switching to interpolation or structured logging parameters, because the goal is to keep the output text exactly the same. The return values, the rethrow in CancelPrinterJob, and the order of calls all stay as they are. Nothing outside these two methods refers to these locals, so no other code needs updating. Any test only needs to confirm that the log and error messages have not changed.